The ark lab test covers shape unlock, starring, artisan levels, skill slots and wishing, but it never exercises drawing shapes or claiming the draw score box. Add coverage showing that the daily free draw pays out, that a second draw is refused without diamonds, and that after enough paid draws the score box can be claimed for its gold. This keeps the gacha and its reward box from regressing unnoticed.

The ark lab scenario already walks through commands 7557 (equipping skill 22011 into slot 0) and 7561 (the wish, where 2201 is refused with ArkLab_Shape_QualityLimit and 2202 is accepted into p36). Nothing calls the draw command 7555 or the score-box claim 7556, so the header comment's description of the configured data stops short of the gacha. I extend both the comment and the sequence, right after the wish, while the role is still in its known state.

The first draw with num 1 is the free daily one, and I expect it to return two rewards: the piece 22011 and ark experience. I check only the count, because the exact amounts depend on the config. An immediate second single draw must then fail with NotEnough_Diamond, since the free draw is used up and the role has no diamonds. I read that as confirmation that the free allowance is once a day, not per call. Next I grant diamonds (item 1002, 2000 of them) through the GM item_oper helper and draw 10 at once, which should fill the score box. Claiming 7556 should then leave gold at exactly 100.

That last equality rests on two assumptions I still need to check: that gold is 0 at this point and that no earlier step granted any. The artisan level-up costs 100 gold, so whether a balance carries over needs a look. I also need to confirm that 2000 diamonds covers a ten-draw at the configured price.